Two checks on a ledger entry's state in this file use names that probably are not real members of the state enums. The project should build again, and the logic for new and copied entries should keep running: setting the counterparty type from the causale, and filling default analytic data.

In SetCausale, after the base call, TipoControparte is taken from CausaleEDI.TipoAnagrafica when the entity is Added or CopiedRecord. In SetDatiDefaultAnalitica, the switch on TipoRegistro runs only when the state is OriginaleEntityState.NewRecord. Neither CopiedRecord nor NewRecord seems to match the state names used elsewhere in the codebase. The copy state is written as Copy and the new state as Added, and other files are moving to those same names. So the fix is to use Copy and Added here too. I could add aliases to the enum instead, but that keeps several names for the same state and does not settle anything. I leave the type name OriginaleEntityState in the second check alone. It is unclear why that check uses a different type from CardEntityState, and it still needs a look to confirm that its Added means the same thing.

Other files need the same renaming, for example Clone, Cloning and NewFromDB. A test should pin down four things. A new entry and a copied entry both get TipoControparte from the causale. A modified entry keeps its own value. A new entry gets the TipoRegistro-based analytic defaults.